The camera-triggered actuation sequence misbehaves in several ways. The delays before the second and third actuators are configured in seconds, but the code waits that many milliseconds, so the actuators fire almost together. If any actuation throws, the "actuating" guard stays set and every later command is refused until the application restarts. A failed UDP send is swallowed and reported as success. The TCP clients used for the Virdi and Remote paths are not closed when the connection fails. Actuation should respect the configured delays, recover after errors, report UDP failures and release its connections.

The sequence after a camera event fires the first actuator. If `CodigoAcionamento2` is greater than zero, it waits and fires the second, and then the third the same way if `CodigoAcionamento3` is set. The wait is `Thread.CurrentThread.Join(_camera.TempoSegAcionar2)`, and the comment above it says plainly that this waits the given number of milliseconds. The property names say seconds ("Seg"), so a delay configured as 2 becomes 2 ms. I will pass `TimeSpan.FromSeconds(...)` to the `Join` overload that takes a `TimeSpan`. That makes the unit explicit at the call site and leaves the stored value alone. The alternative is multiplying by 1000 into the int overload, which hides the unit and could overflow for odd values. A zero delay still returns at once. Negative values are not checked before the call and would probably throw now, as they likely did before; that is worth a look.

In the dispatch method, `ACIONANDO` is set to true, the switch calls one of the actuation methods, and then the flag goes back to false. The existing comment already admits the flaw. If an actuation throws, control jumps to the catch, which returns failure, and the flag is never reset, so the `!ACIONANDO` check refuses every later call. I will wrap the body after setting the flag in try/finally and reset it in the finally. The success string is returned after the finally, so it is still reached only when nothing threw. A throwing call still ends in the catch's failure result, but the guard is released and the next request works.

The UDP path creates a `Socket`, connects, builds the message with `CarregaMensagemUDP`, sends it and closes it, all inside a try whose catch is empty. An error there does two things wrong. It leaks the socket, because `Close` is skipped. It also hides the failure, so the dispatch method reports "COMANDO ENVIADO COM SUCESSO." for a relay that was never signalled. I will close the socket in an inner finally and turn the empty catch into a rethrow. With the flag now reset in a finally, the rethrow is safe: it probably reaches the dispatch method's catch, which returns failure. I still need to check for any other caller of this UDP routine that relied on it never throwing.

`AcionarVirdi` and `AcionarRemote` both create a `TcpClient` inside the try and call `Close` only inside the `if (myTcpClient.Connected)` block, after `Shutdown` and `Disconnect`. When `Connect` throws, which is the likely failure when the service on port 3000 is down, the client is never closed. I will declare the client before the try, drop the inner `Close`, and close it in a finally so it is released on every path exactly once. These two methods keep their swallowing catch, as before.

I am not changing the swallowing catches in the TCP methods. They are a separate behaviour choice, and making them throw would change what callers see beyond what is asked. Calling `Close` after `Disconnect` is fine, and it is still called only once. `new TcpClient()` itself is unlikely to throw, so moving it out of the try should not change how errors surface.

Tests should check four things. With `TempoSegAcionar2` set to a small number of seconds, the second actuator fires after roughly that many seconds, not milliseconds. After one actuation throws, a following command is accepted instead of refused. A UDP send to an unreachable or invalid target produces the failure result rather than the success message. A Virdi or Remote actuation with no listening service leaves no open client behind and returns normally.